A player's saved data arrives as one object holding the entries by their place (1, 2, …). A Dao built from it loads the entries in place order, but the player-data row reader does not, so the same data can come back in two orders. Both should read entries identically.

Two pieces of code read the server's shapes on their own. The `ImmutableDaoBase` constructor accepts a dict holding a list under "data", or a dict whose values are all dictionaries (sorted by key length, then ordinal, so "10" follows "9"), or otherwise treats the dict as the single entry. The `Rows(playerData, daoName)` helper in Landetix handles the same shapes but takes `dict.Values` in the dictionary's own enumeration order. For a hashtable that order is not place order, so player rows can come out scrambled relative to what a Dao loads. The helper also accepts a bare list, which the constructor cannot receive.

Patching the ordering into the helper would keep two copies that drift apart again. I'll put a single static `Rows(object)` on `Dao`, accepting a list as well as a dict. The constructor, probably a `Dao` subclass, and the Landetix helper will both call it. Because it is `internal`, I still need to check that Landetix can reach it. Null gives no rows. An empty dict passes the all-dictionaries check and gives none. Entries that are not dictionaries still fail on the `IDictionary` cast in Landetix. A test should feed keys "1", "2", "10" in scrambled order and expect that order from both paths. It should also cover the "data" list and the single-object fallback.